The RMI stub classes refer to their cached remote Method objects through meaningless names such as zun, zuo and zup, and each stub uses a different set. Nobody can tell which field belongs to incTick, isFlatField or isMissing without tracing the static setup. The fields should carry names that say which remote method they hold, and all stubs should use the same names.

In this stub, incTick, isFlatField and isMissing each take the newer invoke path when useNewInvoke is set. They pass a static Method field (zun, zuo, zup) together with a fixed 64-bit hash. The legacy path picks the call by its slot in the operations table instead. Nothing in the name zun says it is incTick. The other stubs use their own opaque sets (xik, aaaq, yvw, zby, xcc), so a mix-up between a Method field and the hash next to it would be easy to miss. I will rename the fields after the method they resolve, with a numeric suffix for overloads, as in method_incTick_1, method_isFlatField_1 and method_isMissing_1.

The same names go in every stub. The declarations and the static block that fills them also have to change, probably in files that still need a look. The hashes, the useNewInvoke branch and the legacy operation indices stay as they are, so behaviour does not change. A test should check that each stub still compiles and that each call resolves to the Method named for its own interface method.